The bytecode compiled for converting an integer operand to a double fails when the operand is an empty sequence and empty is allowed. The compiled code should route an empty operand to the caller's empty-handling path, the same way the other integer converters are being fixed.

In the non-literal branch the converter calls compiler.compileToItem(argument), which leaves an item reference on the stack. It then checks that reference against IntegerValue and calls getDoubleValue. When allowsEmpty is true, an empty operand probably arrives as a null reference. The generated code does not test for that, so nothing sends null to the onEmpty code, and the instance call on it most likely fails at run time.

I am adding a null test right after compileToItem, guarded by allowsEmpty so code where empty is not allowed is unchanged. The sequence is dup, then ifNonNull to a new notNull label. On the null path it pops and runs onEmpty.generate, which is expected to jump away. The label is placed before checkClass. Popping first keeps the stack balanced for onEmpty. The float and boolean converters get the same guard. Tests should compile a conversion of an empty-allowed integer to double and confirm the onEmpty result comes back. They should also confirm that a non-empty integer still gives its double value.